Each time a local notification is scheduled or all notifications are cancelled on Android, the managed wrapper for the Java notification helper class is left undisposed. It holds onto a native JNI reference until garbage collection gets to it. The Android notification calls should release their Java references as soon as they finish, so repeated scheduling does not build up native handles.

Right now ScheduleNotification_Android and CancelAllNotifications_Android each create a new AndroidJavaClass for "com.altavo.notifications.NotificationHelper", make a single CallStatic, and then let the object fall out of scope. AndroidJavaClass is IDisposable and wraps a JNI global reference. Without Dispose, that reference stays alive until the finalizer runs. If a game schedules notifications often, for example on every pause, those references can pile up. The fix is to wrap each instance in a using block so the reference is released once the static call returns, even if the call throws.

I could cache a single static AndroidJavaClass instead. That would mean managing its lifetime and handling thread attachment myself, which isn't worth it for calls this infrequent. The arguments passed are all primitives or strings, so nothing else needs disposing. The iOS paths stay as they are. Other places in the project that construct AndroidJavaClass or AndroidJavaObject probably need the same treatment and should be checked. A test on a device should confirm that scheduling and cancelling still work after repeated calls.